The I3 message dialogs leak GDI and window resources. Graphics objects created only to measure button text are never released, and dialog forms stay undisposed after they close. A long-running client that shows many dialogs slowly accumulates handles. These should be released promptly.

In this dialog class, two places call this.CreateGraphics() only to run MeasureString. One measures "Cancel and view pending changes", and the other sizes a button from its text. Neither releases the Graphics, so each call holds a device context until the finalizer runs. The static helpers build a dialog, call DisplayWindow(dialog, window) and return the result. The form is never disposed. A modal form shown with ShowDialog is not disposed automatically when it closes, so its handle and child controls stay alive. I call Dispose on each Graphics right after MeasureString and on the dialog once DisplayWindow returns.

In the overload that returns bShowAgain, the dispose must come after reading dialog.dontShowAgaini3CheckBox1.Checked. Reading a checkbox on a disposed form is risky. In the simpler overload I keep the result in a local so I can dispose before returning. I use explicit calls rather than using blocks, to match the surrounding style. I should also check whether DisplayWindow disposes the dialog itself. A test should confirm that the returned DialogResult and the show-again flag are unchanged after disposal.